The installer code carries redundant conversions and casts. It calls ToString() on values that are already strings, casts an operand to double when the other operand is already double, and re-casts `inst` to CustomAction just to read members it already exposes. This noise clutters the code and trips analyzer warnings. Clean it up without changing behavior.

Path.Combine already returns a string, so the trailing ToString() before File.Delete does nothing. The same goes for ex.Message.ToString() in the user control's catch block. In the progress calculation, ItemIndex is cast to double, so the division is already floating point. The second cast on itemcount is unneeded and the result is unchanged. In the download setup, the CustomAction branch rebuilds destinationFilePath with `(inst as CustomAction).WorkingDirectory + ...FileName`. Since WorkingDirectory and FileName are reachable through `inst` itself, as the line just above shows, I can read them straight from `inst`.

One thing needs a check before I touch that last spot. If CustomAction hides those members with `new` rather than overriding them, dropping the cast changes which value is read, so I'll confirm that first. Once simplified, the branch assigns the same expression as the default. It becomes effectively dead, but I'll leave the branch itself in place rather than widen this cleanup. The progress percentage tests should still pass unchanged. A zero item count behaves as before either way.